The fight test rig spells "defender" as "Deffender" in its public API. It shows up in the `TestDeffender` property on `TestFight`, in the screen's helper field, and in local variables. The misspelling is inconsistent with `DefenderAnimations` and with `MoveRole.defender`. It makes the code harder to search and read. The property should be renamed to `TestDefender` everywhere it is used, and behaviour should not change.

`TestFight` exposes `TestOffender` and `TestDeffender`, which return `testFighter1` and `testFighter2`. `TestFightScreen` wraps the defender in a private `testDeffender` property. It uses that property to call `ActivateRigid` in the ragdoll handler and `PlayAnimationMove` in `OnPlayMove`. There it also builds a local `deffenderAnimation` from `fightMove.DefenderAnimations` and logs it. The only problem is the spelling. It clashes with `DefenderAnimations` and `MoveRole.defender`, and anyone searching for "defender" misses these names. I'll rename the public property to `TestDefender` rather than keep the old name as a forwarding alias, because the usages I know of are the screen and the test. A second name would only keep the typo alive. The backing field `testFighter2` carries the serialized reference and keeps its name, so inspector wiring is probably unaffected. I still need to search the project for any other callers of `TestDeffender`.

The private wrapper and the local variable get the same fix for consistency. The test must switch to `TestDefender` in every place it reads it: the ragdoll assertion, the reset assertion, the punch call, and the post-punch check. Its assertions stay the same: the Animator is disabled after ragdoll, re-enabled after reset, and disabled again 30 frames after a punch. With those assertions unchanged, the test confirms the rename alters nothing.